The moisture-reading and trip date/time entry in the wizards only behaves correctly on machines set to US regional settings. On other locales, such as day-first date formats or cultures with no AM/PM designator, entered dates can have day and month swapped, afternoon times can come back as morning, or the entry can be rejected as invalid. Combining the picked date and time should give the intended moment under any regional setting.

Everywhere a date picker and a time picker are merged, the code formats the date with "MM/dd/yyyy" and the time with "hh:mm tt", joins the two strings and later reads the result back with Convert.ToDateTime, which uses the current culture. The format string is fixed, but the parse is culture-dependent, so they don't agree. Under a day-first culture the month and day come back swapped, or the parse throws when the day is over 12. The "/" in a custom format is also replaced by the culture's own date separator, so it is not even stable. Where the AM/PM designator is empty, "tt" writes nothing and a 12-hour "hh" reading is probably misread, turning afternoon into morning. The first spot in this file even round-trips item.TS through such a string just to truncate it.

I'll build the value from DateTime parts instead: take the date's .Date and add a TimeSpan made of the time's Hour and Minute with zero seconds. That keeps the same minute precision as before. Where a string is still needed (Timestamp, dtt, and the matching spots in the other wizards), I call plain ToString(), which formats in the current culture, so the later Convert.ToDateTime on the same machine parses it back correctly. Strings that are saved and then read under a different culture would still be a problem, and that still needs a look. Tests should run under en-GB and a culture with no AM/PM designator and check that a date such as the 13th in the afternoon round-trips with the same day, month, hour and minute.